The AI battle option that scores how well ranged allies protect a move destination against enemy melee units is hard to read. Its counters for enemy melee units that can reach the destination are named as if they counted friendly units. The collection of ranged allies is named as if it held a number. Anyone tuning or debugging this utility is misled about what is being summed and compared. Please rename these so each name matches what it holds. The AI's behaviour and the resulting scores must stay exactly the same.

The utility walks `targets.AllEnemiesOf`, keeps the units that are not ranged, and for each one that can reach the destination adds the average of its melee attack preview against `context.ActingTroop`. These values go into `totalDamageFromFriendlies` and `numFriendlies`. That naming is the opposite of what happens: these are enemy units and enemy damage. The comment beside the early return already says "no melee enemy able to reach the destination", which contradicts the variable names it sits next to. Further down, `numRangedUnits` holds the result of a `Where` over `targets.AllAlliesOf`. It is a sequence of ranged allies, not a count, and the `foreach` that uses it names its loop variable `rangedAlly`.

The fix is a pure rename. I'll use `numEnemies` and `totalDamageFromEnemies` for the melee counters and `rangedAllies` for the filtered sequence. Every read and write has to change together: the increments inside the reach check, the early-return condition (`<= 0` on both), the scaling factor `Math.Min(1, (float)numRangedToConsider / numEnemies)`, and the `enemyDamage` expression that subtracts the covered part and adds back `Math.Max(0, damageFromMeleeUnits - totalDamageFromRangedUnits)`. `numRangedToConsider` and `totalDamageFromRangedUnits` already say what they mean, so they stay as they are.

I'm deliberately not touching the arithmetic. The `(int)` truncation, the float division guarded by the early return, and the clamp stay as they are. That way the rename can't change any score. The worked example in the comment (100 melee damage, 2 enemies, 1 ranged ally dealing 30, result 70) should still match the code afterwards.

These are method-local variables, so nothing outside this method should need editing. A compile will confirm that no other reference was missed. A test, if one is added, should pin the example from the comment: two reachable enemy melee units totalling 100 average damage and one eligible ranged ally dealing 30 should give an expected damage of 70. It should also check that Indifferent is returned when no enemy melee unit can reach the destination. Both results should be identical before and after the rename.